In the log window, an interval trend or other log from a model other than the GX-3R fails to show its detail, because those models leave the A1H column empty. Selecting such a log should show its header and sensors the same way the GX-3R's logs do.

frmLog reads A1H straight into ModelNo with Reader.GetValue in two places: the branch for LogType 1 and the branch for LogType 4 or 7. When the row was stored by a model that leaves A1H empty, the value is DBNull, and assigning it to ModelNo probably throws. The window's handlers then catch that and show Message000 instead of the detail. The fix is to pass the value through g_ClsStringHandler.DBNull2Zero, the same helper family the form already uses for USERID with DBNull2NullStr. An empty A1H then becomes 0, which I expect the model-specific code to treat as "no particular sub-model". I choose this over patching the stored data because old files and imports would still carry nulls.

The test database also needs a look. An unwritten BIT column has to default to False the way Jet does, since SimpleJudge compares GAS{n}ENABLE with True. A test should insert a GX-2012 interval trend with no A1H value and no third-alarm value, then select its row. That test checks that the sensor list has one item and that its last column heading is String044.